When a trace page shows channels that have no display bounds, such as math channels, their scale group's displayed range ends up narrower than, or detached from, the channel's actual data range. These channels should be shown across their full data span, and channels that do define display bounds should keep being clamped by them.

When a channel is registered in a scale group, the code computes the displayed range by clamping the raw MinRange/MaxRange with ChannelInformation.DisplayMinimum and DisplayMaximum, and it does this unconditionally. For a channel that has no meaningful display bounds, those values are probably defaults, so Math.Max and Math.Min give a visible range that does not match the data. The existing group logic then counts the group as zoomed, because the displayed range differs from the full range, and it stops following growth. I will use the raw dmin/dmax whenever HasDisplayBounds is false and keep the clamp otherwise. That is narrower than removing the clamp and leaves channels with real bounds unchanged.

The doc comment needs to say that narrowing applies only to bounded channels. HasDisplayBounds has to be correct for math channels and ordinary channels, which still needs a look. A test should split a log, add a math channel, open a sub-log view, and assert that for every channel GetMaxMins equals GetAbsoluteMaxMins for its scale group.